The attendance origin enumeration has been renamed: the lesson origin `AwHerkunft.Unterricht` is now `AwHerkunft.Unterrichte`. This lesson-attendance code still uses the old member name, so it no longer builds against the updated enum. It needs to use the new name so that checking and removing a lesson's attendance keeps working as it does today.

This code checks whether a lesson already has an attendance record by calling `Anwesenheiten.HasAnwesenheit` with the origin `AwHerkunft.Unterricht`. It uses the same origin for `Anwesenheiten.RemoveAnwesenheit` inside the retry loop that prompts Abort/Retry/Ignore. The enum member is now `AwHerkunft.Unterrichte`, so both calls have to switch to the new name. Related files switch `Massnahmenverlauf` to `EinträgeBase` in the same way. I only rename. The arguments, the null date passed to removal and the frozen-date failure handling all stay as they are.

One thing I can't tell from these call sites is whether the numeric value behind the lesson origin changed. If it did, records stored under the old value would stop matching. That needs a look at the enum and the stored data. A test should show that a lesson attendance saved earlier is still found by `HasAnwesenheit` and removed by `RemoveAnwesenheit` under the renamed origin.